In the boss 01 scene the boss's missile weapon has nothing usable to fire. Weapons fire only bullets that carry ShotBullet, and the missile bullet resource is not prepared for that when the scene is built. The missile attack should work, so the boss fights with its full set of attacks.

The boss 01 scene builder loads the model and its nodes, then the gareki rubble and the two rocket-punch fists. It never touches the missile bullet, which is bullet type 1. Weapons fire only bullets that carry ShotBullet, so whenever the boss's action picks the missile weapon, nothing gets shot. Bosses 02 and 03 have the same gap with the worm's beam (type 5) and the tiger's plasma bomb (type 7). I am filling all three gaps the same way, with one shared BossBullet helper that readies a bullet resource for firing. That beats hand-adding components at each call site the way gareki and thunder are handled.

For boss 01 I add a path constant for "Effect/Boss/BossWeapon/Bullet/Missile" and call the helper right after the model nodes are built. Now that the boss runs the server's actions, the boss test waits for a non-zero ActionNo. It should also keep checking that lock-on, item drops and life loss still happen while the boss is shooting back.